The plugin code in the iPodNet namespace refers to the external SharePodLib library by its bare name. When something named SharePodLib exists inside iPodNet, these references resolve to that local name instead of the library. The result is a failed build or calls bound to the wrong thing. Every reference to the library's types and members (the SetLicence call at startup and the Track type used to walk iPod.Tracks) should always reach the external library, whatever names the plugin's own namespace holds.

Inside `namespace iPodNet`, the code writes `SharePodLib.SharePodLib.SetLicence(...)` during initialisation and `SharePodLib.Parsers.iTunesDB.Track` as the loop variable type in three `foreach` loops over `iPod.Tracks`: the delete path, the copy path that returns `CopyOpResult.FS_FILE_EXISTS`, and the execute path that returns `ExecOpResult.FS_EXEC_ERROR`. C# resolves a leading identifier from the innermost enclosing namespace outward. If anything in the project is now named `SharePodLib` under `iPodNet`, which is probably the case given the other files changing alongside this one, then `SharePodLib` here binds to `iPodNet.SharePodLib` and the qualified lookups fail or point at the wrong member.

There are other ways to fix this. I could add a using alias, rename the local symbol, or import the library namespaces and drop the qualifier entirely. An alias adds another name to keep track of. Renaming touches code I would rather not disturb. Importing `SharePodLib.Parsers.iTunesDB` could bring `Track` into scope alongside other types with that name. Prefixing each existing reference with `global::` is the most direct choice: it anchors lookup at the root namespace, keeps every reference's meaning visible where it is used, and leaves the behaviour of each call unchanged. The `IPod.GetConnectedIPod()` call is unqualified and relies on a using directive, so it is probably unaffected, but I will check that it still resolves.

I also need to search the rest of the file and project for any remaining bare `SharePodLib.` prefixes inside `iPodNet`. The main check is that the project builds. A small test could confirm that the track type used in the loops is the library's `Track`.